The confirmation boxes and the other scaled windows in FelicaTest are centred as if the current screen always starts at the origin. On a secondary monitor, or any screen that is offset in the virtual desktop, they land in the wrong place, sometimes on another monitor. Each dialog should appear centred on the screen it belongs to. The static Show helpers should also release the dialog once it has been answered.

The resize handler in YesNoBox scales the form to ABT_FULL_SIZE_RATIO of the screen height. It then sets Location to half the leftover width and height of Screen.FromControl(this).Bounds. That is only an offset within the screen, but Location is in virtual-desktop coordinates. Any screen whose Bounds.Left or Bounds.Top is not zero puts the box off-centre or onto the primary monitor. The fix is to add Bounds.Left and Bounds.Top to the centring offsets. I keep full Bounds rather than WorkingArea, because the other forms deliberately centre over the whole screen, taskbar included. The same formula exists in every scaled form, so I fix it everywhere to keep them consistent.

Show creates a YesNoBox, calls ShowDialog and drops it. A modal dialog is not disposed on close, so its handles linger until finalization. Wrapping it in a using block disposes it after the result is returned. OKBox and the registration form opened from the auth flow get the same treatment. A test should probably click "no" on the YesNoBox through a timer and check that the calling form's result stays None. It should also check that the calling form's position is unchanged afterwards.